When UID embedding is turned on, an archive whose objects refer back to themselves, directly or through a chain, makes the tree builder recurse forever and never render. Cyclic references should still produce a tree: each object is embedded once, and a reference back to an object that is already being embedded becomes a jump link to it instead.

At present, when btnUIDEmbed is checked, every UID reference resolves its target with FindKey and, when a target is found, calls HTMLBlockAdder on that object, embedding it inline. Nothing tracks which objects are already open on the call stack. So an object whose "self" key points at its own UID, or any longer cycle, re-enters HTMLBlockAdder with the same currentPath without end. The non-embed branch already emits a jump (ShowUID) link, which is what a back-reference needs.

I'll keep a set of paths currently being embedded as a field. Before embedding, I check whether currentPath is in that set. If it is, I fall through to the jump branch. Otherwise I add the path before the recursive call and remove it afterwards. Removing it rather than keeping a permanent "visited" set means an object referenced from two separate places still embeds in both. Only true ancestors become jumps. The path is added only when uidPair is non-null, since that is the only case that recurses. The test builds a binary plist with an object whose key points at UID 1 and turns embedding on. It should then assert that the tree contains ShowUID('/%24objects/1'); and does not hang.